Barcodes crash with a null reference when a text position is set but no font is assigned. Generating the barcode should still work in that case. It should draw the bars and leave out the caption, so callers can skip the font when they don't need text.

In Pdf1DBarcode the layout code checks only that barcodeTextPosition is not None before calling font.ConnectPackage and reading font.Size. It checks the same thing again before handing the font to variableAvailable.DeleteBuilder for the caption. A position left at a non-None value with a null font therefore throws. The fix I want is to treat a missing font like a text position of None: no text width or height goes into the layout, and nothing is drawn. I prefer that to failing early or making up a default font, because silently adding a font the caller never chose would be surprising.

Both guards have to change together. Otherwise the measurement could be skipped while the drawing still runs, or the other way round. The other barcode classes that follow the same measure-then-draw pattern, including the one that uses MeasureString and AddText, need the same pair of guards. A test should render a barcode with a Top or Bottom position and a null font. It should check that nothing throws and that no caption space or text appears. A second test should confirm that output with a font set is unchanged.